In the OpenGL renderer, alpha blending with C set to destination alpha comes out wrong. Stored alpha sits on a 255 scale, but the GS treats 0x80 as one. So white drawn over black with alpha 0x80, using (Cs - Cd) * Ad + Cd, comes through at about half strength instead of whole. Blends that depend on destination alpha should match the hardware.

Today, when SpecC is 1, the renderer maps the blend factor to GL's DstAlpha and OneMinusDstAlpha. GL reads the stored byte as a fraction of 255. The fragment shader stores alpha as fragA / 255, so an alpha of 0x80 reads back as about 0.5, not one. Source alpha already avoids this: it goes through the second output fragBlend on a 128 scale, clamped. I'll do the same for C = 1. A new uDstBlend flag in the uniform block makes sourceAlpha fetch the destination texel from uDstTex at gl_FragCoord, scale it by 255, then divide by 128 and clamp. The blend factors for C = 1 then become Src1Alpha and OneMinusSrc1Alpha. In GsGlDrawParams, the flag can take the place of _pad1. That keeps the block at 24 ints, and the field order has to match the shader's order.

Reading the destination in the shader means the texture is sampled while it is also the render target. The barrier that the DATE path already issues must also run when Abe is on and SpecC is 1. The flag also has to be set wherever the draw params are filled in, which I still need to check.

For the test, I draw a black rect with alpha 0x80 at x 2..9, y 40..43, then white over it with ALPHA A0 B1 C1 D1. Pixel (5, 41) must read 0xFFFFFF.